When the device description repository cannot be loaded, parsing a message throws instead of going ahead. Messages should still be read without a description, with fallback names and unscaled values, so that the tooling keeps working when no repository is available.

The message constructor looks up the parameter detail through RepositoryData.DeviceTypes and the SNVT part through RepositoryData.Snvts. If the repository fails to load, touching RepositoryData probably raises a TypeInitializationException from its static initialiser. The null-conditional operators don't help, because the exception comes before any null check, so the whole parse fails. The code already has fallbacks for a missing description: "Parameter " plus the id, Snvt set to -1, and the unscaled unsigned value when there is no part. It simply never reaches them.

I'd rather not wrap each call site in its own try/catch. A small shared lookup that catches TypeInitializationException and returns null does the job, and the existing null paths take over. The same lookup goes into FindItem, the serial number monitor and device identification, which becomes Unidentifiable. A test should check that a message still parses, with fallback names, when repository initialisation throws.